The personals search's age range is only weakly checked. The current test tries a range that matches no ad and only asserts the empty result. Nothing shows that an ad whose age falls inside the range is returned while others are left out. Nothing shows that a minimum age given alone, with no maximum, still filters the results. I want the age bounds to filter ads correctly, each bound on its own, so people see only ads in the ages they ask for.

Today the personals test types a minimum of 20 and a maximum of 25 with "museum" and w4m. It checks the query URL carries minAsk and maxAsk, then asserts that no ids come back and that TxtNoResultsMessage is shown. An empty result passes whether the age filter works or is ignored, so it proves little. Then the test clears every field and expects the plain index feed to return all three ads: 4801000223, 4801000224 and 4801000225. The ads' ages live in the test data or the fake feed, which still needs a look. From what I plan to assert, 4801000223 is probably 31, 4801000224 about 35, and 4801000225 older than 36.

I am changing the first search to 30–33 so it returns exactly 4801000223, which shows a match inside the range. I am also adding a search with only a minimum of 36 and everything else cleared. That should build a URL with minAsk=36 and an empty maxAsk, and return only 4801000225. This pins down that a lone lower bound still filters and is not dropped because the upper bound is empty. After that, clearing the minimum must bring back the index.rss URL and all three ads. Whatever serves the feed in the tests, and the search page that builds the query, probably also need to treat an empty bound as "no limit" rather than skipping the filter. I still need to check those files.